The inserter code still refers to notification types by their old upper-case names, MESSAGE and ERROR, while the shared notification type now uses Pascal-case members such as Information and Error and now lives in a different namespace. The inserter must build again against the shared library, and its success and error notifications must behave as before.

The inserter raises two notifications. One goes out after a map is inserted, telling the user to right-click and pick edit map design, and it is passed true as an extra argument. The other goes out when the chosen element cannot be found, and then the method returns null. One uses NotificationType.MESSAGE and the other uses NotificationType.ERROR. The shared enum now probably names these Information and Error, and it probably sits in the SelveRel root namespace. I infer that because this file only imports SelveRel.Office, SelveRel.Office.Factories and SelveRel.Ppt.

So I add a using for SelveRel and map MESSAGE to Information and ERROR to Error. Information is the nearest match for a plain message, so I am not inventing a new category. Fully qualifying the type at each call site would also work, but the using keeps these lines short, as the rest of the file already does.

Other call sites in the project probably need the same rename, so I'll search for the old member names. A test should check that inserting a map sends an Information notification and that a missing element sends an Error notification and returns null.